When the update server reports that release notes were found, the app currently re-applies the entire UI localization just to refresh the Help menu's release-notes entry. That rewrites every menu caption and re-evaluates the language check marks on a background server event, which is wasteful and surprising. The only thing that should change on that event is the release-notes menu item, which shows its caption followed by the note count in parentheses when there is at least one note. Language switching must keep producing the same release-notes text it does today.

In the constructor, the handler for caldelixServer.ReleaseNoteFound marshals onto the UI thread with BeginInvoke and calls ChangeLocalization. That method resets the text of menuLanguage, menuHelp, menuHelpCheckUpdates, menuHelpAbout and the release-notes item, and it also recomputes the Checked state of the language items. The release-notes item is the only part of that work that depends on server state. It reads caldelixServer.GetUpdateMsgCount() and appends " (n)" when the count is greater than zero. Everything else ChangeLocalization touches is unaffected by a server event, so running it from that event is the wrong scope.

I will move the release-notes caption logic into its own small method and have the ReleaseNoteFound handler call that method instead. ChangeLocalization then calls the same method at the point where it used to set that text inline. That way the caption is built in one place, and a language switch still refreshes it with the translated base string plus the current count. I considered leaving ChangeLocalization as the event target, since it is correct, just heavy. I prefer to keep the event's effect narrow so that future additions to ChangeLocalization don't run unexpectedly on a network callback.

The method must reset the text to the base string before appending. Otherwise repeated ReleaseNoteFound events would stack " (n)" suffixes. Because the reset happens first, a count of zero leaves the plain caption. The handler still goes through BeginInvoke, so the menu is only touched on the UI thread. A test should cover a few things: raising ReleaseNoteFound several times yields exactly one count suffix matching GetUpdateMsgCount(); a zero count yields the bare localized caption; and switching language afterwards produces the translated caption with the same count.